The offset-based poly-brep conversion sets the smoothing technique to a bare integer 1, so it no longer compiles once smoothing settings hold the technique as a named type. It should select triangle-centroid smoothing by name, which keeps the conversion building and reads clearly.

In ConvertToPolyBrepUsingOffset I fill an IwSmoothingData with a min ratio of 3.0, a step size of 0.25, 8 passes, and technique 1. Then I hand it to the tesselator only when bSmoothResults is set. IwSmoothingData now types m_lSmoothingTechnique as its nested IwSmoothingTechnique enum. That enum has one member, kTriangleCentroid, whose value is 1. C# won't implicitly convert an int literal other than 0 to an enum, so the assignment breaks the build. I use kTriangleCentroid by name rather than casting (IwSmoothingTechnique)1. The name states the intent and stays correct if the numbering changes. Behaviour is unchanged because the value is still 1, which is the only technique the smoother accepts before it calls Fails().

The file also needs a using for Teltazo.SolidsSharp.Performance, the same as the sibling files are getting. That namespace probably now holds types this file depends on. A test should confirm that smoothed offset conversion still yields the same poly-brep as before.